The file service tests cover only the UTF-8-with-BOM round trip. Several behaviours users rely on are never checked. A file that is not valid UTF-8 should open as ANSI (code page 1252) and save back to the same bytes. A file at the large-file threshold should open in large-file mode. A file over the maximum size should be refused with an IOException. Opening a missing file should throw FileNotFoundException. I want tests for each of these so that regressions in encoding fallback or the size limits get caught.

Right now the test class registers the code-pages provider in a static constructor. That runs only when FileServiceTests is first touched. The new ANSI test depends on code page 1252 being available, and other test classes may also touch SupportedEncodings.Ansi, which is probably built once. If another test class creates that encoding before this class's static constructor has run, the lookup could fail or get cached wrongly, depending on order. A module initializer registers the provider once, when the test assembly loads, so the order of test classes no longer matters. That is better than repeating the registration in every class that needs it.

For the ANSI fallback, I write "caf" followed by byte 0xE9. That is an invalid UTF-8 sequence, so detection has to fall back. I assert that the content reads as "café" and that the encoding's CodePage is 1252. Then I write the file back with the returned encoding and hasBom flag and check the bytes are identical. That pins down both detection and a lossless save. For the size limits I use sparse files made with SetLength, so the test stays cheap. For the threshold case I write a UTF-16 LE BOM first, so the mostly-zero content decodes into half as many chars and the memory held by the test stays lower. The file is exactly LARGE_FILE_THRESHOLD_BYTES long, which checks the boundary and expects isLargeFileMode to be true. The too-large file is MAX_FILE_SIZE_BYTES + 1 and must throw IOException.

One edge case: FileNotFoundException derives from IOException, but I assert the exact type for the missing file, while the too-large case uses Assert.Throws<IOException>. Assert.Throws checks the exact type, so the service must throw a plain IOException for oversize files. I still need to check that it does. Both constants must also be reachable from the test project.